The optional parameter of `ComponentMgr.SpendComponent` that decides whether materials are actually deducted is misspelled `isSpeend`, and so are its doc comment and inline comment. Please correct the spelling so callers and readers see a clear name. Behaviour must stay the same.

`SpendComponent` takes wood, iron, stone and rope amounts plus an optional bool, currently `isSpeend`, which defaults to false. It sets `flag` to true when every requested amount is at most the matching held amount. Only when the bool is true does it also call `AddComponent` with negated amounts to deduct them. The typo shows up in the parameter, the XML `<param>` tag and the explanatory comment. I am renaming all three to `isSpend` and keeping the default value and the logic as they are.

A positional rename is source-compatible. In C#, though, callers that pass the argument by name (`isSpeend: true`) stop compiling, so I need to search the project for that named argument and update it. That would be the only reason for other files to change as well. No new test is strictly needed. A quick check that a call with the flag true deducts the amounts, and one with it false leaves them unchanged, would confirm nothing shifted.